In the data service write methods (insert, update, delete), the save to the store runs in the finally block. When that save fails, its exception escapes the method and takes the place of the ObjectState the caller would have received, and Close is skipped. Clients see a raw exception instead of the usual state object, and the session is not closed. Save failures should reach the caller inside the returned ObjectState, just as operation errors already do through the catch blocks, and Close should still run.

Each write method follows the same pattern. A try block does the work. A catch logs the error and sets the result to a new ObjectState(ex). The finally block calls Save() and then Close. The comments spell out the weak spot: if Save throws, Close is skipped and that exception leaves the method in place of ret. Errors from the operation are turned into a returned state, but errors from Save are not. The same pattern is repeated across many services in this namespace, with the result variable named ret, _result, __result or result.

I would rather not wrap every finally in its own try/catch. That would add the same handling at dozens of call sites. Instead I want Save to accept the result by reference, so it can record its own failure in the state it is given and return normally, letting Close run. Every call site then becomes Save(ref ret) or the local equivalent. The reference only affects the caller's result if the method returns that variable after the finally block. The services using _result and __result clearly do. In this file I still need to confirm that each method returns ret after finally, and not from inside try.

There are a few open questions. I need to decide whether a save failure should overwrite a state that already carries an operation error, or keep the earlier error. I also need to check whether the old parameterless Save still has callers elsewhere. The finally comments that describe a throwing Save will need rewording. A test should make Save fail and then check three things: no exception escapes, the returned ObjectState carries the error, and Close is still called.